Switching cameras with F1 and F2 leaves each tank's overhead canvas (life, fuel) stuck in whatever view it started in. F1 should show every tank's top-view canvas and F2 its player-view canvas, each facing the active camera, so the HUD stays readable after a switch.

In CameraManager, F1 turns on camera1, turns off camera2 and sets currentCamera. F2 turns on camera2 and calls ChangeView on its TankCamera to follow the next tank. Neither key does anything to the per-tank TankCanvasManager. So the canvas matching the current camera is never enabled, and the top and player canvases never swap. That is the bug. I'll make ChangeToTopView and ChangeToPlayerView actually toggle canvasTop and canvasPlayer and update currentCanvas. Then each key handler calls the right method on every TankCanvasManager.

I'll look them up with FindObjectsOfType at each press rather than keeping a list. Presses are rare, and the lookup picks up tanks spawned later and leaves out ones already destroyed. A test should press F2 several times and check every tank's player canvas is active and facing camera2. It should then press F1 and check the top canvases face camera1.